While a pop-up such as the pause menu is open over the board, a press or drag on it still reaches the game. Once the game waits for a move, dragging over the pop-up fires a shot and spends a move that the player never meant to make. A press that lands on shown UI should belong to the UI only, with no aim, shot or tap on the board behind it.

Today PointerInputSystem reads the first touch, or the mouse, and sets _pressed to true on every down. After that, movement produces AimInput and the release produces ShootInput or TapInput. Nothing checks whether the press landed on a UI object, so a pop-up drawn over the board lets the pointer through. The simplest fix is to ask Unity's event system at the moment of the press. I set _pressed from EventSystem.current.IsPointerOverGameObject, passing the touch's fingerId for touches and -1 for the mouse. Because the check happens only on down, a drag that starts on the board and passes over UI is still a shot. A drag that starts on the pop-up is dropped for its whole length. If there is no EventSystem, the pointer stays the game's, as it is today.

This only works if the scenes have an event system and the pop-ups take raycasts. The gameplay scene needs its EventSystem object. Blocking pop-ups need a GraphicRaycaster and a full-screen backdrop. The goals and booster shows, which stand over play, must let the pointer through. A test should open the pause pop-up while the game waits for a move, drag across the board, and check that the move count is unchanged.